The lookup table that maps a key-function code to its display name is called `GetFunctionName`. It reads like a method, but callers index into it and call `TryGetValue` on it like any collection. That misleads anyone reading the tooltip code in the key-assignment pages and the comments that describe it. The member should get a noun-style name so it reads as data, and every page that shows a function name in the apply button's tooltip should keep showing the same text as today.

Today every key-assignment page handles a successful `Device_SDK.SetKeyFunction` call the same way. It stores the code in `mPROFILE_TYPE.KeyTableFN[...].KeyTable[...].cbFunctionIndex`, tints `Applybtn`, and sets its tooltip from `FunctionClass.GetFunctionName[code]`, except for keyboard keys, which use the button caption. The refresh path calls `GetFunctionName.TryGetValue` instead. So the member really is a keyed collection of names, and the "Get" prefix suggests a call that doesn't exist. Several comments also refer to it by name, for example the note that the code must be a valid index "or this lookup throws", and the one saying keyboard keys use the button caption while other categories look the name up by code.

I'm renaming the member to `FunctionNames` and changing nothing about how it is indexed. Wrapping it in an actual method would also fix the name, but it would turn every plain indexer call into a method call and would not cover the `TryGetValue` use. A plain rename keeps the existing behaviour, including throwing on a code with no entry, and I'm not adding any new handling.

The work is mechanical but spread out. I need to change the declaration in `FunctionClass`, every indexer use in each page, the fully qualified `DeviceUI.Function.FunctionClass` form one page uses, the `TryGetValue` call, and the comments that name the table. Other pages or the declaration file probably still reference the old name too, so I'll search the whole project, and the compiler will flag any I miss. A test should pin down that a known code still produces the same tooltip text and that the refresh lookup still falls back to the keyboard label when a code is missing.